Model classes in the NSX policy bindings treat their extra, unknown JSON properties as equal only when both sides hold the very same object. As a result, two separately deserialized objects carrying identical unknown fields compare unequal. Equality should instead compare those extra fields by content, consistently across all models.

Each model's Equals compares its known fields by value but ends with ReferenceEquals on AdditionalProperties. That only passes when both sides share one instance, for example when both are null. So a model round-tripped from the same JSON twice is unequal as soon as the payload has any unrecognised field. My fix is to compare the backing _jsonExtensionData with JToken.DeepEquals, which does a structural comparison of JSON tokens and treats null against null as equal. Swapping ReferenceEquals for Equals on the AdditionalProperties wrapper would not help, because that would probably still compare by reference. The comment above each return also needs rewording to describe content comparison.

The same pattern appears in many model files, so I apply this everywhere. One file still needs a look: it chains base.Equals, so its base class should follow the same rule. GetHashCode may hash AdditionalProperties. If it does, equal objects could produce different hashes, which also needs checking. A test should deserialize the same JSON with unknown fields twice and assert equality. It should also assert that differing extra values are unequal, and that objects with no extras on either side still compare equal.